The air-system type enumeration mixes naming styles. A few members have clear, prefixed, descriptive names like the ones for VAV, VVT, WSHP, GWSHP and VRF. Most others are cryptic abbreviations such as SZCAV_NCV, PTAC2PRCV, PTHP or RTUPTAC, and these often do not even match the system they stand for. Anyone reading the defaulter factory or the airflow-sizing and EnergyPlus-translation code has to guess which system each value means.

Every system type should have one consistent, self-describing name, so that code matching on it can be read directly. How each type is defaulted must not change.

The defaulter factory switches on `systemType` and returns a specific `AS_Dflt_*` subclass for each air-system type. Only the single-zone CAV case also copies `ForRTINotHAP` onto the defaulter. Two retired types throw "System type is no longer used." instead of returning a defaulter. Any other value goes to the default branch. Only a few of the case labels use the descriptive `ST_` form (`ST_VAV`, `ST_VVT`, `ST_WSHP`, `ST_GWSHP`, `ST_VRF`). The rest use opaque tokens. Some of those tokens look wrong for what they map to: `PTAC2PRCV` produces the 2-pipe fan coil defaulter, `PTAC4PRND` produces the 4-pipe induction defaulter, and `INDUCTIONCV` produces the induction beam defaulter.

The problem is naming, not behaviour. The enum is being moved to one convention, with members such as `ST_CAV_SINGLE_ZONE`, `ST_2_PIPE_FAN_COIL`, `ST_ACTIVE_CHILLED_BEAM` and `ST_4_PIPE_INDUCTION`. Every place that names a member has to follow. In this factory I only need to relabel the cases. Each label has to keep pointing at the same underlying constant, so every defaulter class stays tied to the same value. The ordering (01 through 23 in the class names), the `ForRTINotHAP` special case, and both throwing branches all stay as they are. The retired types keep throwing, now under `ST_CONVECTIVE_COOLING_AND_HEATING` and `ST_UNUSED_OLD_4PIND`.

I could keep the old names as aliases, or mark them obsolete next to the new ones. The switch itself argues against that. C# rejects two case labels with the same constant value, so aliases would not let the cases be written under both names. Keeping both would also leave readers with two vocabularies. A clean rename is simpler, and the compiler then points to every remaining use. I am leaving the existing mix of `AS_SystemTypes` and fully qualified `HAP.Project.AirSystems.AS_SystemTypes` labels alone, because changing it is unrelated churn.

The main risk is persistence. If the project file or some exchange format stores system types by member name and not by number, renaming would stop old projects from loading. That still needs a look before I rely on the rename. Another risk is getting a mapping wrong: because the old tokens are misleading, I have to check each new label against its defaulter class, not against the old token. The throwing branches also need care. `ST_CONVECTIVE_COOLING_AND_HEATING` is also matched by the airflow-sizer factories, so I should make sure its numeric value still lines up with what those sizers expect.

Other code has to move too: the airflow sizers (sum-of-spaces and peak-zone-loads), the EnergyPlus terminal translator, and the per-type defaulters that assign `SystemType`. Those files also rename heat/cool source and supply-air enums in the same style. A few sizer labels such as `CAV_Multizone` and `VAV_SingleDuct` still use other names, and those need checking so the build stays consistent.

A test should go through every enum value and check three things: the factory returns the expected defaulter class for each, the two retired values still throw with the same message, and `ForRTINotHAP` is copied only for the single-zone CAV type. If values are serialized, a round-trip of an existing saved project should also confirm the rename does not change what is read back.